The open, encrypt, decrypt, hash, verify-hash, find-next and key-format handlers in this form are hard to read. They route almost every decision through one boolean named `ok`. It is assigned, overwritten and tested again and again, often several lines away from where it is set. A reader has to trace which value `ok` holds at each `if`. There are also locals that are never used or used only once. I want these handlers to state each condition where it is tested, with exactly the same behaviour, dialogs and messages as today.

Today the handlers share one pattern. A local `bool ok` gets a comparison result, and the next statement is `if (ok)`. Later the same variable is reassigned for an unrelated check. In `DecryptTextClick` it holds, in turn, whether the text is empty, whether the cipher markers are present, whether the tags were found, whether the format combo is at index 0, and whether `KeyBytes` is null. The helper variable adds nothing. Anyone checking one branch has to confirm that `ok` was not changed in between. That is the whole problem: readability and the risk of a future edit testing a stale value.

My plan is to put each condition straight into its `if`: `File.Exists(lastPath)`, `result == DialogResult.OK`, `keyForm.DialogResult == DialogResult.OK`, `found`, `!found`, `GetFormatComboBox().SelectedIndex == 0`, and so on. I also considered keeping boolean locals but giving each one a descriptive name. For most of these checks that would just add a line per condition without adding meaning, since the expressions already read clearly. Where a named value already exists, such as `found` in `DecryptTextClick` and `GetBlockHash`, I test it directly instead of copying it into `ok`. In `GetBlockHash`, `string result` is never used, so it goes. In `VerifyHashClick`, the one-use `message` local is inlined into `MessageBox.Show`.

I need to confirm that moving each expression into its `if` does not change when or whether it is evaluated. In `ShowFindNextClick` the `controlList.Count` check, and in the decrypt and key-format handlers the format-combo check, were assigned just before a comment and then tested. Nothing runs in between, so testing them in place reads the same state. In the hex branch of the key parsing, the null check on `KeyBytes` comes right after the `HexStringToBytes` assignment both before and after. In `VerifyHashClick` the kind check was written as `a ? true : (b ? true : false)`. That is exactly `a || b`, including not evaluating `b` when `a` holds, so I can write it with `||`. The negated forms such as `!(CurrentSearch == null)` and `!(Operators.CompareString(...) == 0)` I keep as they are, so the exact comparisons stay the same.

A few spots need care. In `GetBlockHash`, `found` is assigned on both branches before the final `if (!found)`, so the definite-assignment rule still holds once the `ok = !found` copy is gone. The empty-bodied `if` for an empty hash in the hash display stays, with its `else`, so the flow does not change. The `checked` arithmetic around `InStr` and `InStrRev` and the 19 and 64 offsets are untouched. Every resource string ID passed to `ResourceStrings.GetString` must stay exactly as it is, and none of them should be reordered between calls.

The refactor stays within this one file. No signatures change, and `TryReplaceBetweenTags`, `SetTags`, `KeyText` and the tag properties are used exactly as before, so callers elsewhere should be unaffected. The existing comments explaining each branch still sit above the condition they describe. Because `ok` may be declared in several methods, I remove every declaration and use in each handler so no stray assignment is left behind.

A test should pin down that behaviour is unchanged. The last-path logic should set `InitialDirectory` but clear `FileName` for excluded names. Encrypt and decrypt on empty text should show the warning and do nothing else. Decrypt with markers but no tags should show the error and uncheck the button. In format mode 0, a hex key should still be accepted through the fallback, and in other modes a Base64 key through the null check. The hash display should show nothing when `GetBlockHash` reports failure. Verify-hash should report match or mismatch correctly and show the error when neither plain marker is present.